When players three and four jump, their jumping animation starts at turtle two's spot rather than at their own turtle. Each player's jump sprite should start where that player's turtle is, so the hop lines up with the turtle and its shadow.

In the content loading code, each player gets a jumping animation, a smack sprite and a shadow. For players three and four, jumping3.Position and jumping4.Position are both set from turtle2.Position. The shadows, however, are placed from turtle3.Position and turtle4.Position. This is almost certainly a copy-paste slip from the player two block. The result is that the jump animations for those turtles are drawn in turtle two's lane, at least until something else moves them.

The fix is to set each jumping animation from its own turtle, the same way the shadows already are. I won't reorder the loading or pull it into a loop. That would be a bigger refactor than this needs. I still need to check whether the update code later syncs jumping positions every frame. If it does, the bug only shows on the first jump frame, but the fix is still correct. A check should confirm that right after loading, jumping3 and jumping4 sit at turtle3 and turtle4.